The content-mapping activity classes are full of casts that do nothing. Media elements are cast to the medium type they already are, sentence ids to the id type they already are, and numeric or enum values are pushed through conversions they don't need. In the writing-activity mapping, one long cast chain is repeated in every medium case. This makes the mapping code hard to read and review, and it hides the one cast that matters, the downcast to the text medium. I want these casts cleaned out with no change at all to what gets mapped.

In the writing sub-activity mapping, the switch reads the first medium of the AIWrittenExpression content object as ((EditorialContent.Medium)(...).Media[0]). The same cast is written out again for both the Id and TypeOfMedium arguments in the Animation, Image and Video cases. As far as I can tell, Media already holds EditorialContent.Medium elements, or at least elements that expose Id and TypeOfMedium directly. If so, the upcast is an identity conversion and only adds noise. The Text case differs. It needs the downcast to EditorialContent.MediumText to reach Text.Text, and that downcast stays exactly as it is.

The cleanup depends on Media's element type. If Media turns out to be a non-generic collection of object, dropping the cast would fail to compile, not change behaviour, so compiling is the check. I still need to confirm the declared type before relying on it. With the element typed as Medium, the old cast could never throw, so taking it out removes no InvalidCastException path. The indexing into Media[0] is untouched, so whatever happens with an empty media list is the same as before.

I thought about pulling the first medium into a local variable, which would shorten these lines even more. I'm keeping this pass mechanical instead: delete only the redundant casts, leave the structure alone, and keep the review trivial. A local can come later.

The same kind of cleanup applies in the sibling activity classes. There, _sentenceId is cast to SelvivikId, Keywords[nId] goes through "as Sentence", AIAudioVideo is upcast to AIBase before reading Title, WordsGrid Size is cast to int, and IdLevel goes through Int32 before becoming LibraryLevel. Each of these is only safe if the source expression already has the target type, or converts to it implicitly or explicitly with the same result. For the "as" case in particular, the indexer must already return Sentence. Otherwise the old code could have produced null where the new code would fail to compile. The IdLevel comment about the two level enumerations sharing numbering still applies, because a direct enum-to-enum cast also goes through the underlying value.

Behaviour should not change anywhere. A test should pin down that a writing activity whose first medium is an Animation, Image or Video still maps to the matching Selvivik.TellMeMore.Types.MediumType, with the Reference that GetMediumIdForPresentation returns for that medium's Id and type. It should also check that a Text medium still fills TextMedium from the MediumText. Similar checks would cover the RolePlayingVideoSupport title, the crossword dimension and the conjugated-verb level.